The named-pipe listener in the command layer misbehaves. If the pipe is closed while a read is still pending, the read-complete callback throws and no one handles it. Messages can also be handed to listeners out of step, because the next read is started before subscribers have finished with the current message. Separately, redo on a command that cannot redo does nothing useful; in that case it should run the command again. The pipe should shut down quietly, deliver messages in order, and make redo dependable.

Today `OnPipeReadComplete` takes the pipe stream from the async state as `server` but locks on the `pipeServer` field, not on `server`. I'd rather guard the message builder with the same object the callback actually uses. `server.EndRead(result)` is called with no protection, and the comment right above it says it throws when Close disposed the stream mid-read. So I'll wrap it and treat any exception as zero bytes read, the same as a normal disconnect. That sends it down the existing "nothing read" path.

The bigger ordering problem is that `BeginRead` is queued inside the lock, before `OnMesssageReceived` fires. The next completion can then run on another thread while listeners are still handling the previous message, and it can touch `_internalReadBuffer` and `_messageBuilder` at the same moment. I'll move the re-arm to the end of the method. It runs only when `numRead > 0`, after logging and raising the event, and it catches `ObjectDisposedException` in case the pipe closed during the handler. A partial message, where `IsMessageComplete` is false, still re-arms, because numRead was positive. Tests should check three things: closing the pipe mid-read raises nothing, messages arrive in order with no overlap, and a split message is rebuilt correctly.

For redo, the popped command always has `Redo()` called on it, even when the command reports it cannot redo. I'll check `CanRedo` first and fall back to `Execute()`, then push the command onto the undo stack and raise `RaiseUndoRedoChanged` as before. A test should cover a command with `CanRedo` false and confirm that `Execute` runs and the command lands on the undo stack.